The whitelist check for browser features is too loose: an entry counts as a match when its text appears anywhere in the URL, including the path, the query, or a lookalike domain. Only the whitelisted domain and its subdomains should match.

Right now each whitelist item has leading '*' and '.' characters trimmed off. Then the lowercased URL is checked with Contains against the lowercased item. So "example.com" also matches a host like "myexample.com", or any URL that carries "example.com" in its path or query, and those pages get CefState.Enabled. I want the comparison to look only at the host. I'll parse the URL with Uri.TryCreate as an absolute URI and take the lowercased Host. A match is then the host equal to the cleaned item, or the host ending in "." plus the item. The dot is what keeps lookalike suffixes out, which a plain EndsWith or a Contains on the host would let through.

If the URL does not parse, the host is empty and the IsSet check should probably stop any match. Entries that carry a path, scheme or port will no longer match anything, so the configured lists still need a look. Tests should cover an exact host, a subdomain, a lookalike suffix, the item sitting only in the path or query, mixed case, and a relative or invalid URL.